Leaving the tag box on this recorder form writes the tag to the clip even when the operator changed nothing, because the form compares the text only against the last tag it saved, not the tag it loaded. Unchanged tags should not be rewritten.

When the form loads the clip's tag, it puts the value into textTagWrapTag.TagTextBox and records it in m_lastTagName. The leave handler decides whether to write by comparing the box text against m_tagLastInputDataLoad. The load path never sets that field. So right after a load, it probably still holds an empty or stale value, and simply tabbing through the box triggers a GetClip and a tag write. My fix is to assign m_tagLastInputDataLoad = tmpTag next to m_lastTagName in the load path, so the field holds the last tag that was loaded or saved. I will update the comment in the leave handler to say the same thing.

I prefer this to changing the leave handler so it compares against m_lastTagName. That field may serve other purposes, and keeping a single baseline for "last loaded or saved" keeps the save path unchanged. The sibling recorder forms share this leave logic, so they need the same assignment in their load paths.

A test should load a clip with a tag, leave the box without editing, and check that nothing is written. It should also check that editing the text and then leaving still saves. One edge case to cover: if the load throws inside the try, the assignment is probably skipped, and the old value stays in the field.